Several UI test classes each define their own private one-line helper named `C<T>` that does nothing but call `Ui.Get<T>` with the same form and control name. The copies are duplicated across files and the single-letter name tells a reader nothing, so anyone reading a test has to go and find the alias to learn that it just looks up a control. I want the tests to call the shared lookup directly and the per-class aliases gone. Test behaviour must not change: every test should look up the same controls and make the same assertions as before.

Right now this test class carries a private static generic method `C<T>(object form, string name)` whose whole body is `return Ui.Get<T>(form, name);`. Every control access in the class goes through it. That covers text boxes, combo boxes and check boxes on the settings dialog and on `frmNinsyou`, and the rich text boxes and list box on `frmMain`. It also covers the grids, labels, text boxes and rich text boxes on `frmSendCk`, `frmAccount`, `frmMessage` and `frmNameInput`, and internal objects such as `baseAccountClass`, `baseSendClass` and `baseLogClass` that are reached by field name. The helper has no logic of its own. It adds no caching, no null check and no type change, so it is just another name for `Ui.Get<T>`.

The problem is duplication and readability. The same wrapper is defined word for word in at least one other test class, which also has the alias right after its `Ui.Reset()` setup. A one-letter name also hides what happens at the call site. `Ui.Get<TextBox>(f, "txtSMTPPort")` says plainly that it is looking up a control on a form. `C<TextBox>(...)` makes the reader scroll up to check. Because `Ui` is already the shared home for test plumbing such as `Click`, `Answer`, `AnswerBox`, `Call` and `TempFile`, calling `Ui.Get` directly makes control lookups match every other UI action in these tests.

The code suggests another option: keep a short helper but move it into one shared base class, or rename it to something clearer. I'm not doing that. It would keep an extra layer of naming on top of a method that is already short and already shared. Deleting the alias and writing `Ui.Get<T>` inline is the smallest step that removes the copies. It adds no new concepts, and each call stays exactly what it was, because the arguments already pass straight through unchanged.

The replacement is mechanical, but I have to catch every call site. Some are not simple assignments. One is inside an indexer chain, `["名前", 0].Value.ToString()` on `gSendCc`. Others are inside `Assert.Single(...)` and `Assert.True(...)` expressions, and some are nested inside `Ui.Answer<...>` lambdas, where the form variable is `n`, `s`, `m` or `f` and not the outer `main`. I have to keep each form argument as it is. Swapping `f` for `main` in a lambda would still compile, but it would look up the wrong control. Type arguments stay the same too, because `Ui.Get<T>` takes the same generic parameter. Once the method is gone, any call I miss fails to compile, which gives a reliable check that nothing was skipped.

The other test class that defines the same `C<T>` needs the same treatment in the same pass. That includes its startup-arguments test, its clear-buttons test and its layout-heights test, which use `C<ToolStripButton>`, `C<Label>`, `C<ListBox>`, `C<RichTextBox>` and `C<TableLayoutPanel>`. I should also search the rest of the test project for any other private copy of the alias, so I don't leave one file using the old style. `Ui.Get` itself needs no change.

No new test is needed because this is a pure refactor. What has to hold is that the existing suite builds and every test makes the same assertions with the same results. That includes the send-error scenario that checks the `Ui.Boxes` titles, the `ErrorFlg` on the single `SendJH` log entry, and the remaining `lstTemp` item. It also includes the account-switching and drag-drop checks. A clean build with no leftover `C<` references, plus an unchanged pass/fail outcome across the suite, pins down that the behaviour is the same.